On the contact page, tapping a phone entry should start a call, but the click handler's list of phone types does not match the communication types contacts now carry. Second mobile, home and business numbers are not recognised as phone numbers. Every phone-type entry should start a call.

Right now the click handler switches on item.Item.Type. It sends ExtensionNumber, MobileNumber, HomeNumber, BusinessNumber, GenericPhoneNumber, AssistantPhoneNumber and OtherNumber to ViewModel.CallCommand.CheckAndExecute with the entry's value. Everything else except Email falls through and is ignored. The CommunicationType values used for contact entries are probably Extension, Mobile, Mobile2, Home, Home2, Business and Business2. So the old case labels no longer describe the real set, and the secondary numbers never reach the call path. I will check the enum to confirm that the generic, assistant and other number kinds are gone and not just left out.

I am keeping the switch and only changing its phone case labels to the seven current members, all sharing the existing CallCommand block. That keeps the change small and leaves the Email branch and the ignore-everything-else behaviour as they are. Moving the classification into an "is phone" helper would be tidier, but this is the only place shown that uses it. A test should click an entry of each of the seven types and check that CallCommand runs with that entry's value, and also check that a non-phone, non-Email type does nothing.